When a form's MenuStrip has a separator or any other non-menu item at the top level, the text extraction for menus breaks partway: the loop throws and the catch stops the scan of that parent. Top-level separators should be tolerated so every menu's text still gets extracted.

Right now the MenuStrip branch iterates thisControl.Items as ToolStripMenuItem, so the foreach casts every top-level entry. A ToolStripSeparator or another ToolStripItem type at the top level makes that cast throw. The surrounding catch then ends the scan of this parent, so every item after the separator, and possibly sibling controls, lose their text. The second level already copes with separators by casting item by item, so only the top level is fragile.

I'll iterate as ToolStripItem. Text and Name live on ToolStripItem, so ExtractTextToFile still runs for every entry, separators included. Only entries that cast to ToolStripMenuItem and have HasDropDownItems get their DropDownItems walked. A second file does the same three-level walk with the same top-level cast and needs the same fix. A test should build a MenuStrip with a top-level separator placed between menu items and confirm that the items after it are still extracted, including their dropdown children.